Parsing ranking data fails when an entry has no "medallas" array. The entry should simply get no medals instead of breaking the parse. Also, numeric answers in message arrays are sometimes not recognized as numbers. They should be read reliably so that the answer texts come out right.

In the ranking parser, jsonArrayListLogos is built by wrapping whatever enanoRank.GetArray("medallas") returns in a new JSONArray. The existing comment admits this makes the following null check meaningless. When an entry lacks "medallas", GetArray probably returns null, and wrapping that either throws or yields something the loop mishandles. I'll call GetArray first and build the JSONArray only when the result is non-null, otherwise leaving the variable null so the existing check skips the loop. I'll update the comment to match. It calls GetArray twice, which is a little redundant but keeps the change small.

In the answers loop, Int32.TryParse reads jsonArrayMessage[j].Str. For a value that is really a number, Str is probably empty or null, so the parse fails. Switching to ToString() gives the numeric text. A test should cover an entry with no "medallas", which should parse with no medals and no exception. It should also cover a message array holding a bare integer, which should add that integer to TextoRespuestas.